The public method on SessionManager that builds the login URL is misspelled "ContructLoginUrl". Tests and callers have to use the typo, and the name is easy to mistype or miss in a search. It should be spelled ConstructLoginUrl, with unchanged behavior.

SessionManager exposes a public method, ContructLoginUrl(string type, int port). It Base64-encodes the "ppt-plugin" source and the port and builds the login URL from them. The login flow calls it right after picking a free port from Utilities.GetUnusedPort(). The only problem is the missing "s" in the name. Because the method is public, the misspelling spreads to every caller, including the test that checks the URL starts with the service URL plus "studio/login?type=LOGIN".

I am renaming the method outright. I am not adding a correctly spelled alias beside the old name. As far as I know, callers are internal plus the test project, so one rename that updates every reference is cleaner than keeping the typo around. I'll update the call site in the login method and the test's call. I still need to search the rest of the solution for other uses, such as reflection, string references or other projects, before I'm sure nothing breaks. The method body stays the same, so the existing test, now calling ConstructLoginUrl, should pass unchanged and confirms the URL prefix still holds.